The second Mitarix boss only works when whoever builds it also assigns its myGO field; otherwise setup fails before the layer is set. After it is killed it also keeps a collider enabled. The boss should set itself up from its own GameObject and fully stop colliding when it dies.

Right now the setup method in Mitarix_Boss2 sets the layer to 13 on myGO before reassigning myGO to gameObject. That only works if myGO was already assigned from outside, and the comment admits it. The spawning code elsewhere assigns b.myGO = g just to satisfy this. If myGO is null the layer write throws. The fix is to assign myGO = gameObject first and then set the layer, so the boss's own object gets layer 13. Then the external assignment becomes redundant and I can drop it from the builder. The layer should still end up on the same object, since the builder assigned the boss's own GameObject anyway.

In the death branch, where the gibs spawn, the code disables the rigidbody's Collider2D and makes the body kinematic. dizzyCollider is never turned off, though, so the dead boss probably still takes hits or triggers. I'll disable it alongside the main collider. A test should build the boss without setting myGO, check the layer is 13, kill it, and confirm both colliders are disabled.